In BSHeatParticipantRunStatus, the loop over __interferences stores each interference's priority and score in locals named commentPriority and interServer. These names don't describe what they hold and mislead readers. Give them clear names that match what they contain, with no change in behaviour.

The loop walks __interferences. For each entry it reads isPriority() and getScore() into two locals, then copies them into the before, after or during priority and status fields, depending on which of isBefore, isAfter or isDuring is true. The locals are called commentPriority and interServer. Nothing here concerns comments or servers, so a reader has to trace the assignments to learn that one is the interference's priority flag and the other is its score. That score ends up in the various *Status fields.

I'll rename them interferencePriority and interferenceStatus. I'm choosing "Status" rather than "Score" so the name matches the beforeStatus, afterStatus and duringStatus targets, even though the value comes from getScore(). Both locals are declared inside the loop body, so the rename stays within that loop and nothing else in the class needs to change. Control flow, the null check and the if/else-if order stay the same, so there are no new edge cases. Existing tests of the run status should pass unchanged. A test that puts one interference in each position and checks the matching priority and status fields would confirm that the values still route correctly.